In WatchPoller, the public one-shot entry points ReadAllValues and WriteAllValues call private helpers whose names do not match what they do. A full read goes through PerformUpdate, and a full write goes through ReinitUpdate. This makes the class hard to follow and easy to misuse when more update paths are added. The private helpers should be named after the read and write actions they perform.

ReadAllValues queues PerformUpdate through InvokeTimerAction. Its comments say it drops pending edits and then reads the PLC so every node reflects the PLC value. That is a read, but "Perform" says nothing about direction. WriteAllValues queues ReinitUpdate, which writes every node without regard to CanRelay or AllowWrite and does not read back. "Reinit" suggests resetting state, not writing. Next to RelayUpdate, the vague names hide which helper goes which way. I will rename them ReadUpdate and WriteUpdate so each matches its public caller, and leave their bodies alone.

I am renaming rather than inlining the helpers into the public methods. The doc comments say these helpers must only be called from update helper methods, which suggests they are meant to stay as separate units that get marshalled through the timer. Both are private, so the only references should be inside this class. I still need to check the rest of the file, including the timer callback and any other update paths, for calls to the old names. Behavior does not change, so existing read/write tests only need to keep passing.